The MySQL back end for cold documents cannot do several things the other database engines already support. Document layouts (masks) cannot be listed, updated, or checked for a duplicate name before insert. Duplicate documents cannot be detected by hash code together with their identifier fields. A single indexed field cannot be changed on an existing document. Values written on insert should also be converted the way the other engines convert them: dates into the database format, decimals with a dot, and text properly quoted. Without this, MySQL installations are missing features and store inconsistent data.

Today the MySQL DAO builds its insert by looping over the entry items and calling a four-argument `FormatValueToQuerySintax(item, null, documentTableName, metadata)`. That method probably lives on the shared base class. Nothing in this class overrides the layout operations, the hash-code check or the single-field update, so on MySQL those probably fall through to whatever the base provides. I want this engine to stand on its own.

For the layouts, everything sits in the `Mascaras` table with `Nome`, `Data`, `Arquivo` and `Descricao`. A name check counts rows with that `Nome` and returns true when there are none. The update rewrites `Data`, `Arquivo` and `Descricao` by `Nome`. A null description becomes an empty string so the parameter always carries a value. The list reads `Nome`, `Data` and `Descricao`. It only fetches the binary through `RetrieveLayoutFile` per row when `retrieveMask` is set, so listing stays light when the caller just needs names.

The hash-code check counts rows in the document table that have the given `HashCode`. For each identifier field it appends an equality on the field's `databaseName`, with a parameter built by `CreateParameterColdFieldBased` so the type follows the field. An empty identifier list reduces it to a pure hash comparison. A missing key in `identifierValues` will throw, which seems right because the caller is meant to supply all of them. The single-field update formats both the value and the key through the field's type, strips the quotes again and binds them as string parameters. It then updates only `DOCSEQUENCE = 1`, since the indexed values belong to the document's first page.

Both the insert and the update need value formatting. The update has a `ColdFieldVO` in hand but no metadata, so I am writing two private overloads here rather than keeping the base call with its null and table-name arguments. One takes the metadata and finds the field by a case-insensitive `databaseName` match. The other does the actual conversion for a single field. `MASCARAID` is checked first in both and is just quoted, because it is not a metadata field.

The conversion itself works by field type. Dates are parsed with the `MaskManager.pt_BR` culture and written in `field.DatabaseFormat`. A `QueryItemVO` is read with `ColdMetadataConstants.DefaultDateTimeFormat` and any other item with the field's `InputFormat`, since search criteria and captured values arrive in different shapes. Strings, long text and blobs are quoted with embedded single quotes doubled. For doubles, the separator that appears last is treated as the decimal one, so "1.234,56" and "1,234.56" both become "1234.56". Integers have dots, dashes and slashes stripped, which covers formatted document numbers; what that does to a negative value still needs a look. A date that does not match its format will throw from `ParseExact`. I prefer that to silently storing garbage.

Tests should pin down the double conversion for both separator orders and for a value with only one separator, plus date conversion for both an entry item and a query item. They should check quoting of a string containing an apostrophe, and that `MASCARAID` is quoted without lookup. On a MySQL database they should confirm that the name check rejects an existing layout and that the hash check returns false only when hash and all identifiers match. They should also show that the field update leaves pages after the first untouched. The insert needs a regression test to show it still produces the same SQL for ordinary string fields.